The scanning operators base class keeps its shared state in three protected fields named dtn, dtl and dtk. These names say nothing about what the fields hold, even though the doc comments explain them: the scanned buffer, the markers that close a section, and the keywords that open one. Every subclass touches these fields, so each reader has to look up the comments again. The fields should get descriptive names, with no change in behavior.

IOperator stores three protected fields: the byte buffer it scans, the byte arrays that close a section, and the keywords that open one. ReadToken loops over dtk and checks each keyword with ByteHelper.MatchesAt against dtn. FindMatch does the same with the end markers it gets from GetEndMarkers. The scan loop runs while i < dtn.Length. The subclasses assign dtl and dtk in their constructors and read dtn[i] in Accept and FindMatch. These include BracedTextCapture, TextOperator, SectionHandlerBase, StackInterpreter, the AsciiTextWriter classes and FormFieldAnnotation. I'll rename the fields to data, endMarkers and startKeywords, matching the existing summaries. I'll keep them as protected fields rather than adding properties or accessors. The subclasses write to them directly, and GetEndMarkers already exists for the places that look up end markers, so a plain rename is the smallest change that fixes the readability problem.

Since these are protected members of an internal class, only subclasses in this assembly depend on them. Every subclass has to be renamed together, or the build breaks. There are probably more than the ones I listed, so I'll search for each old name before finishing. SectionHandlerBase makes endMarkers refer to the same array as startKeywords, and that aliasing has to stay as it is. No logic changes, so the existing parsing tests should pass unchanged. A useful check is that braced text, parenthesized strings with octal escapes, and line-start section keywords still tokenize the same way as before.